When a NINA-B406 direction-finding module streams angle events, the "+UUDF:" lines clutter the console, and the azimuth and elevation dials stay still. The wanted behaviour is that each event moves the dials and fills the tag list. The lines appear in the console only when the "print UUDF" box is ticked, even when an event arrives split across reads.

Today ReadComplete decodes each block, holding back a UTF-8 character cut at the block's end, and appends the text straight to textBoxConsole. OnRead does the same with the replies Spa hands over. Nothing looks at the text, so angle events pass into the console as raw lines and the dials never learn of them. The form already has UpdateAngleOfArrival setting the needles, so what is missing is a filter at these two points where text reaches the console. I route both through one helper, TakeAngleEvents, instead of parsing in each path.

The hard part is that the link splits lines anywhere, for example "+UUDF:CCF957000B02r,1" then "2,-3\r\n". So the helper has to keep a partial line that might still be an event until its line end arrives. Other lines are shown at once. When events are hidden, the empty line before an event should go with it. The test should cover dials and tags after resume, no "+UUDF" text while unticked, and a split event shown whole when ticked.